Task list items show and save the wrong dates. The completed date in the list is shifted twice, so it can land on the wrong day for users away from UTC. Due and completed dates are saved exactly as the user sees them, in local time, although storage expects UTC. Reloading an item whose due or completed date is empty keeps the old values on screen. Starting a new task keeps the previous item's description and dates. Dates should round-trip correctly between the user's time and UTC, and cleared or new items should show empty fields.

The CompletedDate getter already hands back the date in the user's time, yet the formatted completed-date property calls ToUserDateTime on it again before formatting it as "dd/MM/yy". That double shift is the display bug, so I format the value as it is. On save the opposite holds: DueDate and CompletedDate go onto taskListItem unchanged, so a local time is stored where UTC is expected. I convert both with FromUserDateTime as they go onto the entity. That conversion has to accept a nullable DateTime, because DueDate can be empty. I still need to check that an overload for DateTime? exists and passes null through.

The load path copies DueDate and CompletedDate only when they have a value, so an item with no due date shows whatever the view held before. I assign them directly so a null clears the view. I should confirm that the property setters, or the getters reading them, do the UTC-to-user conversion. Otherwise loading would show raw UTC, and I would simply be trading one bug for another. The else branch for a missing stored task resets only Name and CompletedFlag. I also clear Description, DueDate and CompletedDate so a new task starts empty. Other fields, such as the assignee, keep their values as before.

Tests should cover these cases. A stored UTC date loads, displays and saves back to the same UTC instant in a non-UTC zone. The completed-date string matches the user-time day with no second shift. Loading an item with null dates clears previously set view values. Resetting for a new task leaves the description and both dates null. It is worth one test near midnight, where a double shift would change the day. The related task-list view model has its own fixes to the duplicate check and the delete message, but those do not touch this file's date handling.